Across the view controllers, spawning a prefab loaded with Resources.Load<GameObject> is still followed by an "as GameObject" cast, or a (GameObject) cast on a typed prefab field. These casts are redundant noise that IDE analyzers flag. Remove them everywhere without changing runtime behavior.

In InvestmentVC, the handlers that open AdvertisementVC and FuelTradeVC call Instantiate on the result of Resources.Load<GameObject>, then apply "as GameObject". That call already resolves to the generic Instantiate<T>, so it returns a GameObject, and the cast does nothing. The same pattern runs through MessageVC, SelectService, GameMainVC (including loadSubView), InApp, GameManager, PlaneModel, the airplane-spawning managers, and the FullVersion connecting view. AppDelegateListener has the explicit (GameObject) form on quit_vc_prefab. That only holds if the field is already typed GameObject, which I'd expect it is and will confirm before dropping the cast.

I'm only dropping the casts. I'm not switching to var or reworking the loads.

One edge case: a missing resource. With "as", the null from Instantiate(null) would pass through. But Unity's Instantiate already throws on a null original before any cast runs, so removing the cast leaves that failure unchanged.

No new test is really needed. A compile plus opening a few of these views should confirm the behavior is the same.